One test's assertion that no score report was recorded for the current member triggers a test-analyzer warning. It filters the collection with a LINQ Where and then asserts it is empty. The check should be written in the form xUnit recommends, so the build stays warning-free and failures read clearly.

Near the end of this test, after failed ranking queries and a failed RENRELIARanking.ReportRankingScore call, the test confirms that nothing reached Platform.S.ScoreReports for `me`. It does this with Assert.Empty over a Where filter. xUnit's analyzers flag this pattern. When it fails, the message only says the filtered sequence was not empty. It does not show the collection or say which item matched.

Assert.DoesNotContain with the collection and a predicate means the same thing: no report whose MemberNo equals `me`. On failure it reports the offending item against the full collection. The filter moves into the predicate argument, so the LINQ call is no longer needed. I'll leave the System.Linq import, since other parts of the file may still use it. The test's intent does not change. It should still fail if a report for `me` is recorded and pass when the collection is empty or holds only other members' reports.